In Top10Script's Update, the close-dialog shrink animation uses locals named as if they held a position (currPos, xPos), but they actually hold the dialog's scale. That misleads anyone reading or tuning the animation. Rename them to match what they hold. Behaviour must stay exactly the same.

When m_closeDialog is set, Update reads m_dialog.transform.localScale into a Vector3 called currPos and its x component into a float called xPos. If that value is below zero, the scale resets to (1,1,1) and the flag clears. Otherwise the code subtracts 0.05 and applies the result uniformly to all three axes. Nothing here touches position. The names are probably left over from copied movement code, and they make the shrink logic look like a slide. I'll rename them to currentScale and scaleSize. I'm not restructuring anything: the comparison stays strictly less than zero, the step stays 0.05, and the reset to full size stays, so the frame count of the animation is unchanged.

This is a pure rename of locals, so nothing outside Update is affected. The AlbumListPanelScript rename of l_artist to l_albumPanel is the same kind of naming cleanup. A test would only need to confirm the dialog still shrinks per frame and snaps back to scale 1 once it goes negative.